Previewing a rail placement crashes with a null reference when `curveItInverse` runs with no neighbouring rail. This happens on small curves and on pieces whose `correctCrossroad` is false. The preview should still orient the piece, using the reference rail's own invert setting when there is no other rail.

`curveItInverse` takes a reference rail and an `other` rail. For a `SmallCurve` it computes the offset to the other rail in the piece's local axes. That reads `other` right away, so a null `other` throws. In the else branch, when `correctCrossroad` is false, the code uses the other rail's invert flag, which again dereferences `other`. Callers probably pass null when no adjacent rail is found during preview, and both paths break then.

I'm guarding at the top of the method rather than returning early, because the piece still needs an orientation. A small curve with no other rail falls through to the else branch. In that branch, `other == null` forces the path that uses the reference rail's `invert`. That branch reads `other` when `correctCrossroad` is false, so it still needs a check. A test should cover a small curve and a non-crossroad piece, each with a null `other`. Both should orient from `referenceRailScript.invert`, and the existing cases with a non-null `other` should behave as before.